The UIView32 device property in netAPRS can be read but not assigned, so the form cannot attach or swap the UIView32 connection. Its incoming-data and closing notifications therefore never reach the form's handlers. Assigning a device should wire those events, and replacing it should cleanly unwire the old one.

Today devUIVIEW only has a getter returning _devUIVIEW, so nothing can hand the form a clsUIV instance. The handlers devUIVIEW_DataAvailable and devUIVIEW_UIView32IsClosing exist but are never subscribed to DataAvailable and UIView32IsClosing. I'll add a synchronized setter. It detaches both handlers from any current instance, stores the new value, and attaches them to it if it isn't null. Putting the wiring in the setter, rather than subscribing ad hoc wherever the device is created, keeps every reassignment symmetric and avoids double subscriptions or stale ones on a discarded instance. Assigning null must simply detach.

Other code probably needs to start assigning devUIVIEW where the UIView32 object is created or released; that still needs a look. A test should check that data events fire once after assignment and stop after reassignment or null.